The arrest event is recorded from the wrong side. When one colonist arrests another, "arrested me" ends up on the arrester's side, as if the arrester had been arrested. The arrested pawn should be the "me" who holds the grievance against whoever arrested them, so that relation profiles and their labels read correctly.

The arrest postfix reads __args positionally: index 0 is the arrester and index 1 is the arrested pawn. It then calls RecordDirectedSocialEvent with the arrested pawn first and the arrester second, and the doc comment says the arrested pawn is the actor. Other callers put the doer first. In the RimPsyche hook, the initiator is first in "clicked with me", and the recipient is the one whose opinion changed. In the intimacy hook, the pawn is first. So the first argument is the actor, and the label's "me" is the second pawn. With the current order, the arrest is stored as the arrested pawn having arrested the arrester. I'm swapping the two arguments and fixing the comment, rather than rewording the label. The null and self-arrest guards stay as they are.

A test should arrest one pawn with another and check that the arrested pawn's profile toward the arrester records "arrested me" with the negative trust and the rivalry gain. It should also check that the opposite direction does not carry that label.